The Mac tray helper can only show the Splashtop installation progress window: it accepts "splashtop client" or "splashtop streamer" and rejects anything else with a usage message. When a user submits a support ticket from the Mac, there is no window telling them the submission is under way or what came of it. The helper should also accept "ticket". That should open a "your ticket is being submitted" window with a running progress bar, show the ticket's answer once it arrives on standard input, and close on "close". Closing the window should end the helper, just as it does for Splashtop.

Right now Main joins the arguments and accepts only the two Splashtop jobs. Start always builds a SplashtopInstallationProgressWindowController and hooks its close callback to terminate the application. HandleLine treats "close" as a request to close the window. Every other line is parsed as a progress update of the form status, optional percent and optional error details. The comment on HandleLine already mentions the ticket's answer, but nothing acts on it yet. I need a third job, "ticket", that goes through the same stdin loop with a different window.

In Start I branch on the job and build the ticket submission window controller. I start its progress bar animation straight away, because the wait is what the window is for. This controller has no close callback like the Splashtop one, so I terminate the application from the window's WillClose event instead. That way the Close button and a "close" line both end the process. Both branches assign one NSWindowController, so the shared ShowWindow call and the return value stay as they are. In HandleLine I check for "close" first, so it still wins for either window. If the controller is the ticket window, any other line is the answer: it goes into the window's content as-is and the animation stops. Ticket answers are free text, not status/percent triples, so they must not go to the progress parser, and progressId plays no part for tickets. The usage message has to mention the new form.

The tests should start the job with "ticket" and check three things. The window is visible with the waiting text and a Close button, and clicking Close terminates the application. A line such as "Ticket 1234 submitted" becomes the text and hides the bar. The brand logo shows only when a logo file is present.